Adding a new quantity unit or a new currency makes the program read that lookup's cache anew. Reading data that looks up those entries right afterwards is not covered by any test: an invoice's lines each read their unit, and the partners' purchase statistics rows each read their currency. If either read fails or returns the wrong rows after such an addition, users would only find out in production. I want regression tests showing that, after adding a unit or a currency, a closed invoice's lines and the partner statistics for its sold line can still be read correctly.

The test class so far checks product history events, such as that a sale shows up in a product's history. Nothing covers the order where a lookup cache is reloaded and then rows that resolve through that cache are read. Adding a unit through Adattar.AddMennyisegiEgyseg and a currency through Adattar.AddPenznem both refresh their caches. Adattar.GetBizonylatByAzon and Adattar.GetPartnerStatisztikai then resolve each row's unit or currency. That interaction is where a regression would probably hide, so I want one test for each path.

Both tests need a real closed invoice, so I'll add a shared helper. It calls UjSzamlaAbstractTermekek.BtnLezarSzamlaElkeszitese on a new invoice from SzamlaTests.UjSzamla. The call closes it as Adattar.LezarTipusok.szamla with A4 printing and no optional extras. Closing probably needs a company name and tax number, so the helper fills in placeholders on every entry in Adattar.UzletekAdatai, but only where the value is null, so existing data is kept. Each test runs inside Uzenetek and SzamlaTests.Foablak, like the existing tests, so dialogs and the main window are handled the same way.

Names must not clash with rows left from earlier runs, so I append DateTime.Now.Ticks modulo a bound. The currency code is kept short ("S" plus ticks modulo 100) to fit a code field. That leaves only a hundred variants, so a collision with an existing code is possible and may need a look if it turns flaky. Each test should check exactly one row: one line when the invoice is read back by its Azonosito, and one statistics row when the query is filtered to that line's product for today, with an empty currency-override dictionary. Exactly one row shows that the read both succeeds and returns the sold line and nothing else.